The binary record code in the PQZIP records area still refers to enumeration types and member names from the converter's own enums namespace. Those enums now live in the shared server common enums, and the converter-specific copy is being retired. The record code must build against the shared definitions: the shared binary parameter type, and the nested descriptor and signal type enums of the shared PQZIP enumerations. It must keep the same behaviour for frequency handling, cycle counting, cloning and descriptor generation. Otherwise the library cannot build once the old namespace is gone.

Today this record class imports `FENROBEX.Server.Common.Data.Enums.PQZIPEnumerations` with a plain namespace using. It names parameters and descriptor kinds with members such as `BinaryParameter.LfFrequency`, `DescriptorType.Harmonic`, `DescriptorType.BinaryInput`, `DescriptorType.SimpleParameter` and `SignalBaseType.SimpleParameter`. The rest of the consolidation now types `packet.Paramater` as `FENROBEX.Server.Common.Data.Enums.BinaryParameter`. The reader and the parameter-mapping code switch to that same shared type, where the frequency member is called `Frequency`. So this file's switch over parameters, its `_BinaryData` lookups and its descriptor assignments have to speak the shared vocabulary, or they stop matching the types everyone else passes in.

The import itself is part of the problem. `PQZIPEnumerations` is used as a container for nested enums rather than as a namespace. A plain using of it is not the right form, so I switch to `using static` on it, which brings `DescriptorType` and `SignalBaseType` into scope without qualifying each use. I prefer this to fully qualifying every reference the way the parameter-mapping code does. This file has many descriptor assignments, and long qualified names would bury the logic. The reader file moves to the same `using static` form too, so the two stay consistent. I should still check that `PQZIPEnumerations` does not also nest a `BinaryParameter`. If it does, it would collide with the namespace-level one imported through `FENROBEX.Server.Common.Data.Enums`.

The renames are mechanical, but each one sits on logic that must not shift. When a parameter is added, the cycle count is still taken from whichever of the frequency or `LfWaveform` signals is added last. `LfWaveform` keeps its name in the shared enum, so only the frequency side changes. The clone path still requires the frequency signal to be present and duration-adjusted. It still throws `BinaryParameterMissingException` naming the frequency parameter when it is absent, and `FrequenctSignalNotAdjustedException` when it is not adjusted. Start and end ticks are still derived from the frequency signal's `DurationInTicks`. The descriptor builder still emits harmonic descriptors with the same parameter codes (9004, 9005, 9009, 9015, 9000, 9001, 9002, 9012 among them), and digital IO descriptors with 6001, 6003 and 6004. Only the enum member names change.

The edge case I worry about is serialization. `DescriptorType` and `SignalBaseType` values are probably written into the descriptor stream. Renaming `Harmonic` to `Harmonics`, `BinaryInput` to `DigitalInput` and `SimpleParameter` to `SimpleParameters` is harmless only if the shared members carry the same underlying numeric values as the old ones. That needs a look in the shared enum definitions before I trust it. The same goes for `BinaryParameter.Frequency`: elsewhere both the frequency and DSP timer codes map onto it, so a record can only ever hold one frequency entry.

Beyond this file, other places still have to move off `FENROBEX.PQZIPToPQZConverter.Enums`. Those include the reader's imports, the descriptor base class alias, the parameter-to-tag mapping and the code-to-parameter mapping. Files that are not part of this set may also still reference the old namespace or old member names, so a full build is the real check. Any stale using directives pointing at the converter namespaces can be dropped as I go.

Tests should pin down four things. The cycle count follows the frequency signal when it is added after the waveform. Cloning without a frequency signal throws the missing-parameter exception for `Frequency`. Cloning a range produces start and end ticks equal to the original start plus the duration of the preceding cycles, and the clone's own frequency duration. Generated descriptors carry the expected type values and parameter codes byte for byte, compared against output from before the rename.